When a tower PVP fight finishes and players later request that fight's record, the stored result comes back with an empty fight process, so the battle report cannot be replayed or read. The stored fight record needs to keep its full report text, so the record a player fetches matches the fight that took place.

Once the fight resolves, the code builds t_ResultInfo through ConvertPVPFightResultInfo(t_FightInfo) and sends it to both sides if they are online and in the arena screen. Right after that it sets t_FightInfo.FightProcess to null and then to "" to free memory. The comment above the conversion says the client result is built before that clearing because it needs the full report text. But t_FightInfo is probably the same object that is kept as the fight record. Clearing it therefore wipes the report for every later fight-record request.

The fix is to stop clearing FightProcess. I'll drop the stale comment about ordering too, since the order no longer matters. Copying the text out before clearing would still leave the stored record empty, so keeping it is the only option that works. Memory use grows per stored record. Whether that needs a limit elsewhere still needs a look. A test should fetch a fight record after a fight and check that its FightProcess equals the fight result's FightProcess.